Award rank races ignore the entry's track direction. They always run the way the level itself is set up, even when the server's entry asks for the reverse direction. The race should use the entry's direction, the same way it already uses the entry's track and lap count.

Today StartRace asks the server for rivals. It then builds a LevelConfig from RaceConfig.GetLevelConfig and overrides the lap count with entry.trackLap and the AI vehicles. RaceManager sets up the raceway from levelConfig.levelInfo.IsReverse. That value belongs to the shared level definition, so the entry's trackDir has no path into the race. I could mutate the LevelInfo, but it is shared level data, and changing it would leak into regular races. It is cleaner to give LevelConfig its own reverse flag. RaceConfig defaults that flag from levelInfo.IsReverse, and RaceManager reads it instead of the LevelInfo.

Here, I set reverse to true when entry.trackDir is nonzero, right next to the circles override. A zero value keeps the forward direction. I assume any nonzero value means reverse. The online test should set trackDir to 1 and check that the loading view's track label ends with the reverse text. It should also check that the raceway really runs backwards: the section after the start line is the last section.